The tutorial play-through test only aims at each robot and waits, relying on the gun firing by itself. The tutorial now turns the auto attack off after the first robot, so the test must fire on its own to finish. Otherwise the tutorial round cannot be completed.

The test starts the tutorial and loops until the menu scene is active or 60 seconds of game time pass. On each pass it finds the nearest robot with HP above zero, calls AimAt on it and runs the engine for half a second. It never pulls the trigger. Its comment says the gun fires by itself at a robot. That no longer holds: the tutorial's scenario now switches the auto attack off after the first robot. Aiming alone would probably leave the second robot standing, and the loop would run to its time limit.

The simplest fix is to call Fire right after AimAt whenever there is a live target. I don't want to fire only after the first kill, because that would tie the test to when the lesson starts. Firing during the first robot as well should do no harm. The new scenario-steps test already pins down the lesson order. This test should only show that a player who aims and fires can finish the tutorial. I also need to update the comment.